In SpecialLuckyShot's target-selection loop, a boolean local named `flag` records whether a character is a valid target within range. The name says nothing, so readers have to trace both branches to see why non-selected characters end up in the unselectable list. Give it a meaningful name, with behaviour unchanged.

The loop walks characterTurnList. For each character that passes IsValidTarget, it checks range in one of two ways. With useWeaponRange it asks characterVision.ObjectInRange. Otherwise it calls FieldElementInRange against powerRange. If the character is in range, it goes into inRangeCharacters and the local is set true. Any character still false at the end of the iteration has its characterModelRef gameObject added to the list that probably feeds ShowSpecialInfo. The local only ever means "this character was added as in range", so `flag` hides what the final `if (!flag)` is deciding.

I'm renaming it to `inRange` at the declaration, both assignments and the negated check. I'm not restructuring the logic, for example by testing inRangeCharacters.Contains. That would add a lookup and could change results if a character appeared twice. Nothing outside the method refers to the local, so only this file changes. Any existing check should still split characters between inRangeCharacters and the unselectable list exactly as before, including invalid targets going to the list.